The interface for our asynchronous processes lives in a namespace called `async`. Since that is also a C# contextual keyword, references to it are awkward to read and fragile to parse. At least one override already has to write it as `@async.IAsyncProcess`. Every class that implements or returns the interface inherits this, including the login and logout processes in RevisionControl and the settings `ApplyChanges` paths. The namespace should get an ordinary name that every caller can write plainly, with no escaping. Runtime behaviour must stay exactly the same.

In RevisionControl, the nested LoginProcess and LogoutProcess classes implement `async.IAsyncProcess`. Their `Run` methods, and the public `LoginAsync` and `LogoutAsync`, return that type. Elsewhere, a settings class returns it from `ApplyChanges`, and a UI override takes it as a parameter written `@async.IAsyncProcess`. The fact that one site needs the verbatim prefix is the clearest sign of the trouble. `async` is a contextual keyword, so a leading `async.` in a member signature is at best confusing to read. Depending on the compiler and tooling, it is probably also at risk of being read as the modifier.

One option is to add `@` at every reference, or to hide the name behind a `using` alias. I prefer to rename the namespace to `threading`. Escaping would spread noise through every file and catch each new caller who forgets it. An alias would have to be repeated per file and would still leave the odd name at its source. A rename settles the problem once, and the type name `IAsyncProcess` stays the same, so only the namespace qualifier changes.

Beyond this file, the namespace declaration has to move, along with its implementers such as `AsyncProcessRight` and any `using` directives. Any remaining `async.` or `@async.` qualifiers need a search. The behaviour must not change: LoginProcess still starts its request in `Run` and does nothing in `Activate`, and LogoutProcess still restarts its request in `Activate`. Tests should check that the project builds cleanly, that no old qualifiers remain, and that login and logout keep these semantics.